User passwords are currently stored encrypted under a fixed key and read back as plain text by GetUserByID, and the tests rely on that. Passwords should instead be kept as one-way hashes. Any update that passes through a loaded user unchanged must leave that user's login working. Users saved without a role must still load and appear in the user list. The tests should pin down this behaviour, including that looking up an unknown user name gives an empty ID.

Right now the user test saves "asha" and asserts that GetUserByID returns "first-pass" as UserPassword, which only holds because the read query decrypts the column. Once saving hashes with crypt and gen_salt('bf'), the loaded user carries the stored hash, so I have to invert that assertion to NotEqual. The real risk is a round trip. Code that loads a user, edits a field such as Designation and calls UpdateUser sends the hash back as the password. UpdateUser now keeps the column when the incoming value equals what is stored and hashes anything else. So the test should do exactly that edit and then check that ValidateUser("asha", "first-pass") still succeeds. While here I also assert that GetUserIDByUserName for "nobody" yields Guid.Empty, since the forgot-password flow leans on that lookup.

The readers now fall back to Guid.Empty when user_role_id is null instead of casting blindly. I want a separate fact that saves a user with no role, reads it back expecting Guid.Empty, and finds it in GetUsersList. That list probably goes through the same reader path.

In the role test I currently mutate the role I saved, setting UserRoleID and the new name. I'd rather build a fresh UserRole carrying only RoleName and UserRoleStatus. That pins that UpdateUserRole targets the row through its roleID argument and not an ID on the object. I then still read back "Senior Accountant". The database and data-access tests change alongside, to cover migrating encrypted passwords and the stored-procedure path.